On devices whose locale writes decimals with a comma (German, for example), lesson data breaks. Dotted numbers such as "2.54" in unit definitions and in the A/B/E number lists are misparsed or rejected. Parsing should give the same result whatever the device culture, and tests should check this.

The unit code (BaseUnit, EquivalentUnits) and LevelData's Convert_ABE_StrListsToFloats call float.Parse, double.Parse, TryParse and ToString with no culture, so they use the current culture. Under de-DE, "2.54" does not mean 2.54, and "." is not a decimal separator. The spreadsheet data always uses dots, so these calls should pass the invariant culture. LevelData splits on commas, so the list strings cannot hold comma decimals anyway. Once the splitting code handles leading and trailing commas by skipping empty entries, a string like ",1.5,2," should parse cleanly.

Tests need to run code under a comma-decimal culture. Setting CultureInfo.CurrentCulture inline in each test risks leaking the setting into other tests. I'll add a helper in the test utilities that switches to de-DE, runs an action, and restores the previous culture in a finally block. The tests should pin down that "2.54:centimeter=1:inch" yields 0.0254 and that the dotted lists give exactly 1.5, 2 and 0.25.